A finger that touches a receiver through a DPRaycastCamera and is lifted over that same receiver always counts as a tap today, even after a long drag. In a scrolling list this fires OnTouchAndRelease on an item the user only meant to scroll, because the list carries the item along under the finger. A touch should count as a tap only if the finger stays close to where it went down, about as far as City2UITouchingButton lets a held finger drift. A still finger on the item must still tap it.

Right now DPRaycastCamera listens only to OnTouchDown and OnTouchUp. On down it casts from the active cameras, front first, and stores the receiver that was hit in `pending` under the finger id. On up it takes that entry out and raycasts again. If the collider hit still carries the same DPRaycastReceiver, the receiver gets OnTouchAndRelease. Nothing in between looks at how far the finger went. So in the scrollview example, a drag that starts on Item3 moves the list. Item3 moves along with it and ends up under the lifted finger, and the release check passes. That counts as a tap the user never made.

The fix is to remember where each finger went down and drop the pending tap once the finger moves past a tap's distance. To match City2UITouchingButton I'll measure that distance as a fraction of Screen.height, 0.05, so it scales with resolution. I'll keep a second dictionary, `downPositions`, next to `pending`, filled in the same place the receiver is stored. I'll subscribe to the sender's OnTouching, and unsubscribe when the last camera goes, matching the existing down and up handling. On each touching event, any camera holding a down position for that finger checks the distance. If it is over the limit, both the pending entry and the position are removed. Once dropped, the tap stays dropped, so coming back to the start point doesn't bring it back. That is what I want: a drag out and back is still a drag. A simpler route would compare only the down and up positions, but that misses exactly this round trip, so I check during the move.

Edge cases matter here. The move events may not report the final position before up, so HandleOnTouchUp runs the same distance check on the up position first, then looks up `pending`. When a tap does complete, its down position has to be removed too, or the dictionary keeps stale entries for reused finger ids. OnDisable clears `downPositions` along with `pending`. HandleOnTouching loops over `activeCameras` directly rather than over a copy. That is probably fine, since it only edits the per-camera dictionaries and doesn't call into receivers. HandleOnTouchUp keeps its copy because receivers may disable cameras. The comparison is strictly greater than, so a finger exactly at the limit still taps. I should also update the class summary so it says the finger must not have moved past a tap's distance.

The test should pin down both directions in the scrollview example. First, hook OnTouchAndRelease on Item3 and drag from it by 100 pixels. Check that the item really followed the finger, so the release lands over the same receiver, and that no tap fired. Second, after the list settles, touch Item3 without moving, hold briefly, and release. Exactly one tap should be counted. That shows the rule blocks drags without blocking a held, still finger.